In cutscene dialog, the speaker's name never shows up on screen. Only the spoken line is drawn over the dialog background, so players can't tell who is talking. The name should appear in that speaker's colour, just to the left of the line, at the line's height. It must end before the line text starts and must not overlap it.

The dialog shot already builds a speakerSprite. It uses the scene font, the colour from BaseCutscene.GetSpeakerColor, an UpperRight origin, and text from GetSpeakerName. Its Y position is set from the dialog location, either 100 for Top or 980 minus the line height. The sprite is built but never drawn: DrawOverlay draws only dialogBackground and lineSprite. The fix is to draw speakerSprite in DrawOverlay after the background, so the background doesn't cover it. With the name visible, its X of 350 is probably too far right. Because the origin is UpperRight, the name ends at its X, and 350 likely runs into the line. I'm moving that right edge to 280 so it ends clear of the line. That is a guess and needs checking against where lineSprite sits in this file.

The test should check that the name is actually drawn, not only that the sprite exists. It steps the intro cutscene until CurrentShot is a BaseDialogShot, then runs a couple more frames. It reads speakerSprite and lineSprite by reflection and asserts the name's X is less than the line's X. Next it reads the back buffer over the rectangle left of the name's position, whose size comes from the name's Size. It asserts that the speaker's colour appears among those pixels. Before the fix that colour isn't drawn there, so the test fails.